Library tiles never show their hover frame. Whatever the pointer does, the tile ends up with its normal frame. Thumbnails are also wrong: the tile and the group both stretch the source image across the whole destination, so pictures come out distorted. The fit test behind it compares the wrong sides. In the group, wheeling up scrolls the library down, the same as wheeling down.

Hovering should show the hover frame. Thumbnails should keep the image's aspect, centred on black. Wheeling up should move the list up, never past the top. Tile painting should not leak GDI objects.

The tile's paint routine has three frame branches, and a pressed tile that is not the group's NextSelectSubItem takes two of them. The pressed frame is drawn when isMouseDown is set. The hover frame is drawn when the pointer is on a tile that is not the group's NextSelectSubItem. The normal frame is drawn when the pointer is off such a tile. After those branches, the routine draws video_01, Audio_01, Images_01 or bg1 again, with no condition at all. That final draw is the bug: it paints the normal frame over whatever the branches just drew. The only tile that really needs a frame from that last block is the group's selected tile while it is not pressed, because none of the branches cover it.

I want to keep the shared tail, because it also places itemImage for the non-media types and draws the name. So I'll compute a noFrame flag: not pressed, and NextSelectSubItem is this tile. Each frame draw in the tail becomes conditional on that flag. I won't drop the tail frame completely, since the selected tile would then have no frame at all. itemImage stays unconditional in the else branch, so library tiles keep their picture at 5.5, 5.5 inside the frame.

The Setting_IB visibility writes need to move to the start of each branch, before that branch's frame is drawn. Under Mono, changing Visible paints the tile immediately, and that throws away whatever this paint had already drawn. The existing comment explains why each branch sets the button only once per paint, so I keep that rule and only move the writes. The "Add Videos"/"Add Audios"/"Add Images" tiles still never get the button. While I'm in this routine, the Font created at the top and the brush are never disposed. Disposing both after the last DrawString stops the handle leak on every repaint.

ThumbAsJPG compares ow * DestWidth against oh * DestHeight. That is not an aspect comparison. The right test for "the source is wider than the destination" is ow * DestHeight > oh * DestWidth. In that case the width is pinned to DestWidth and the height is scaled by DestWidth. In the other case the height is pinned to DestHeight and the width is scaled by DestHeight. The old code scaled each side by the wrong dimension. Even with correct sizes it would not help, because the final DrawImage stretches the source to the full rectangle. I'll draw into a rectangle of x by y, offset by half the leftover on each axis, so the black clear fills the bands. The offsets use integer division, so an odd leftover puts the extra pixel on the far side. In the branch where the image already fits, x and y are probably the source's own size, so small images get centred rather than enlarged. I should check that branch. PicGroup has its own copy of the thumbnail code with the same faults, and it needs the identical fix.

In PicGroup, rightPanel_MouseWheel always adds 10, so I'll step by -10 or +10 depending on the sign of e.Delta and clamp at 0. The region rebuild there also leaks: it creates a GraphicsPath and replaces Region without disposing the old one. Both should be disposed.

Tests should pin down several things. First, a hovered Null-type tile, painted with a ResourceManager whose bg2 is lime and everything else grey, must show lime at (30, 20). Second, a wheel-up event of 120 from a scroll value of 50 must give 40. Third, a red 200 by 100 image fitted into 160 by 120, from both the tile and the group, must be black at (80, 10) and red at (80, 25): a 160 by 80 image placed 20 px down.